Deleting a locker operation that does not exist currently looks successful. For example, deleting the same record twice just returns whatever the bare delete returns. Callers should get the V099 failure code instead, localized to the request language, so a missed delete is reported rather than hidden.

Right now FnDelLockerOperations returns the result of Execute directly. That call runs a DELETE on LCK_tOperations filtered by KeyFilter on branch, product, account and operation id. Nothing looks at whether a row was actually removed, so when the key matches nothing the caller probably still sees a success-shaped result. The simplest fix is to wrap the Execute result in FailMessage with code "V099" and strLang. FailMessage appears to be the existing helper that turns an unsuccessful execution into a coded message. Using it fits the class better than adding a separate Find call before the delete, which would also mean an extra round trip.

I still need to check how FailMessage decides that a result is a failure. In particular, it must treat zero affected rows as a failure while leaving a normal delete alone, so the first delete still returns P002. The test should delete a record, confirm the count is zero, then delete again and assert that the code is V099.